The method that turns a rectangle into a WKT POLYGON string writes each coordinate using the machine's current culture. On systems whose locale uses a comma as the decimal separator, values like 12.5 come out as "12,5". Since commas also separate points in WKT, the polygon text is malformed and downstream spatial parsing breaks. The output should be identical regardless of the host's regional settings.

Right now the method builds the polygon with String.Concat, calling a bare ToString() on the X and Y of the corners A11, A12, A22, A21, and then A11 again to close the ring. A parameterless ToString on a numeric type formats with the current thread culture. Under a locale such as German or French, the decimal point becomes a comma. WKT uses a space between X and Y and a comma between points, so a culture comma merges with the point separator and the string no longer parses. It may also throw or be misread as extra points.

The fix is to pass CultureInfo.InvariantCulture to every one of the ten ToString calls and to import System.Globalization. An alternative would be to set the thread culture around the call, but that has side effects on other code and is easy to forget. Keeping the concatenation as it is keeps the change small. Null corners still throw as the comment says. Other places in the project that format coordinates probably need the same check. A test should run the method under a comma-decimal culture with fractional coordinates and assert the exact WKT text, with periods as decimal separators.